The payment and debug-menu enums have names that mislead anyone reading the callers. The request status for "still waiting on the store" is called NONE, which reads like "no request" and is easily confused with the error code NONE. The other members mix all-caps with the project's usual casing. The debug menu item type NOTCENTER describes layout, not the fact that the item is an editable text field. I want these members to have names that say what they mean. Every caller, including the payment debug menu, should use the new names, with no change in behaviour.

Today the buy coroutine in the payment debug menu calls requestPaymentWithReceiptCheck. While getRequestStatus returns eRequestStatus.NONE, it yields one frame at a time, with no timeout. After that it logs any error code that is not eError.NONE. It then branches on SUCCESS, RESTORE or ERROR to show a completion or error alert. When SUCCESS comes with a null receipt, it reports eError.UNKNOWN. The restore coroutine polls the same way and checks for RESTORE. The draw method marks the product ID input with eItemType.NOTCENTER.

The root problem is naming, not logic. A waiting state called NONE sits right next to an error enum whose NONE means "no error". That makes the loop condition and the error check look alike when they mean opposite things. It is also how the next reader misreads "no timeout while NONE". NOTCENTER only makes sense to someone who knows the item renders as a text field. The same thinking applies to PhaseBase.Kind.None in Menu_MixModePlay, which becomes Invalid. The phase check there still lets touches through in the Action phase and the renamed phase.

I could add aliases or keep the old members beside new ones, marked obsolete. But that keeps the ambiguous names compiling and leaves two spellings for one state, which is the confusion I want to remove. A straight rename makes every stale use a compile error. The compiler then finds the callers for me: this debug menu, DebugMenuGameObject, DebugMenuFileRW, Menu_MixModePlay, and probably PaymentUtility's alert helpers. They likely switch on these members and need a look. The comments have to follow too. The "no timeout" note should say it waits until the status leaves Wait. The null-receipt note should say the error is reported as Unknown.

The main edge case is whether the numeric values stay put. If the status or error enums are cast to or from integers passed across a native billing bridge, or stored anywhere, then changing the member order or values would quietly remap states. I need to check the enum declarations and keep the values the same, so that only the identifiers change. The same goes for eItemType, if anything indexes by it. The control flow in this file must stay exactly as it is. The loop still spins while the status equals the waiting member, and the error-code check still compares against the no-error member. The branches still map Complete, Restore and Error to the same alerts, and the restore path still falls to the error alert otherwise. If requestPaymentWithReceiptCheck returns false, the loop is still skipped and the status is read directly, the same as now.

Beyond the callers listed, I should search the whole project, including any editor scripts and plugin glue, for the old member names. I also need to check for string-based lookups, such as Enum.Parse or logged names compared elsewhere. The log lines here print getErrorCode() through string concatenation, so their text will change from, say, UNKNOWN to Unknown. That matters only if something parses those logs.

To test this, the project must build with no remaining references to the old names. A purchase in the debug menu should still wait, then show the completion alert on Complete and the error alert on Error. A restore should list history and show the restore alert. The product ID, object name and file text fields should still render as editable inputs. In Menu_MixModePlay, overlay toggling should still respond in the Action phase and in the renamed phase, and ignore the rest.